Several places in the ETK demo code use throwaway local variables that add nothing. A form aliases itself into a local before adding its L7Button instances. A GPIO button constructor aliases `this` before setting its size, image and event handlers. The simulated GPIO setup stores its pin count in a byte local. Two spots copy `DateTime.Now` into a local just to read its ticks. These make simple code harder to read. The code should be tidied so each spot says what it does directly, with behavior unchanged.

In the form setup, `aControl` is just `this` typed as Control, and its only use is `aControl.Controls.Add(btn)` inside the loop over the tab names. In `CGpioButton`'s constructor, `aBtn` is `this` typed as CGpioButton. It is used to set Size, BackColor and Image and to wire MouseDown, MouseMove, Click and DoubleClick. Each alias points to the same object, so replacing it with `this` changes nothing at runtime. The handlers still attach to the same instance. DoubleClick still goes to `Full_Click`, and the comment explaining why stays.

For the simulated GPIO board, `iByte` holds 16 and is chained into `nGPONum` and `nGPINum`. Assigning the literal 16 directly should compile the same way, since a constant int that fits is implicitly converted to byte. I assume those fields are byte because the old code assigned a byte local to them. I should confirm that against the struct definition. If they are some other integer type, the literal still fits.

The `DateTime` locals `dNow` and `dn` exist only to read `.Ticks`. I fold them into `DateTime.Now.Ticks`. `Now` is still read exactly once at each site. That means the watchdog fallback's `tkNow` and the `Random` seed cast to int behave as before.

I am not going further than this: no renaming `tkNow` and no restructuring the loops. No new tests are needed. A build plus a quick check that the tab buttons appear, the GPIO buttons respond to clicks and double-clicks, and the simulated board reports 16 inputs and outputs is enough.